The building-tool and item code is full of meaningless local names like vector, vector2, vector3I2, num2, tile1 and entity2. Readers cannot tell which value is the looked-at tile and which is the adjacent cell, or what a cookie value stands for. These locals should get descriptive names that match their role, without changing any behaviour, so the click-handling logic is easier to follow and review.

In this line tool's click handler, LookingAtTile fills two out values named vector and vector2. The first is the tile under the cursor. It becomes pointOne on the first click, pointTwo on the second, and is the position passed to ReadTile both for capturing originalTile and for the stage-1 check before PlaceLine. The second is never used here, but elsewhere the same out parameter is the neighbouring cell: one tool reads lighting there because the tile cell itself is solid. So I'm naming them tilePosition and adjacent. I'll use the same pair in the box-delete tool so the tools read alike. The tool that already calls its first value position keeps that name and only renames its second to adjacent.

This is a rename only. Every use of vector becomes tilePosition, and the switch on stage, the order of ReadTile calls and the arguments to PlaceLine stay exactly as they are. The risk is missing an occurrence. That would simply fail to compile, so a successful build plus the existing behaviour is the check. The same pass covers charge for the creative cookie, tileAbove, waterTile, nearbySite and targetEntity in the other files. No new test is needed beyond confirming the line tool still places from the first to the second clicked tile.